The autocomplete control's selection code is very hard to follow. The fields it depends on have meaningless names, such as the stored fragment, its start index, the text snapshot, the "is selecting" flag, the tags-mode flag and the text-changed event. A reader has to rely on the nearby comments to know what each one holds. The same fields are shared with the tag-finding, completion and initialisation code, so the confusion spreads across the control. The goal is clear, descriptive names throughout, so the code can be maintained safely. Behaviour must stay exactly as it is.

The selection handler works like this. It escapes the previous insertion, held in F0tQUEPiKf4, into a Regex, then sets mCxQU5HgKMM to true. If T9rQUuZcW7L is set, it takes the new text from GetFullName(InsertBracketInVectors). It then replaces only the first match at or after GRrQUqeXqLu inside the snapshot zP9QUYd3XcC. It stores the resulting Text and the inserted value back into those two fields, places the caret at GRrQUqeXqLu plus the new text's length, and clears the flag. UpdateToolTip stores acTextBox.TextBox into HDXQUSgoWQs. acTextBox_TextChanged raises B6xQUX5pemd. None of these names says what it means, and the comments are doing the naming work.

I plan to rename each field to match its role: _fragment, _fragmentStart, _textAtSuggestion, isSelectingInAutocomplete, _suggestionsAreTags, tbTag and SelectionChanged. This is better than adding yet more comments, which would leave every other use site just as opaque. It is also better than wrapping the fields in properties, which adds indirection with no change in behaviour. The rename is purely mechanical, with no logic touched.

These members are used outside this handler. GetCompletionTag resets the start index to -1 and later sets it from LastIndexOf. The tag finder compares hold against the snapshot and reads the last-key-deleted flag, the suggestion text and two validation regex fields. InitializeComponent guards on a content-loaded flag and wires TextSelectionChanged to a handler with an unclear name, which needs to point at acTextBox_TextChanged. All of these have to change together or the build breaks. SelectionChanged as an event name probably doesn't clash with acTextBox.SelectionChanged, because that belongs to the AutoCompleteBox, but I still need to check for clashes within this class. If the event is public, any outside subscribers also need a look.

Tests should show that behaviour is unchanged. Picking an item twice should overwrite the first insertion, not append to it. A matching fragment earlier in the text should stay intact, because replacement starts at the stored index. The caret should land right after the inserted value even when text follows it. A text-selection change on the inner box should still raise the control's event. Tags mode should still insert the full name.